The basic-data computation joins case lists with its own summing helper, while other computations need the same joining. Keeping separate copies of that logic invites the copies to drift apart, so the totals could stop agreeing between calculations. The case-list join should live with the other rules shared by every computation and be used from there. The totals it produces must not change: the centre-wide total, the deduplicated RPE-due-to-PCa patient group, and the patient total.

In this basic-data service, three places sum case lists with an unqualified GetSumOfCases. The centre-wide total sums the thirteen centre columns, active surveillance included, and must come after every assignment above it. The RPE-due-to-PCa patient group joins relapse and distant-metastasis cases and then removes duplicates by PatientRow.PatientID, so a patient with both kinds of case counts once. The patient total sums the patient columns and has no active-surveillance term. The helper behind these unqualified calls is local to this service's reach, yet joining case lists is a shared rule.

A new static CommonService in OP.BusinessLayer.Service.Common already holds the shared case rules and is meant for the joining of case lists too. I will point all three calls at CommonService.GetSumOfCases instead of keeping a private copy or adding a new base-class helper. Because the calls now name the class in full, the file probably needs a using for OP.BusinessLayer.Service.Common. That still needs a look, as does whether the old local helper can be deleted once nothing calls it. Every other caller of the old helper across the project should move over the same way.

The order of the statements decides which group claims a patient, so I change only the call target and leave the argument order and the DistinctBy step as they are. The new helper has to accept the same variable number of lists and return the same element type, so that DistinctBy and ToList still work. A test should pin down all three results: the centre total with active surveillance, one entry for a patient with both a relapse and a metastasis case, and the patient total without active surveillance.